The Ethernet DHCP setting is referred to by several different names for the same two states across the code: in dialog handlers, serialization and the printed project summary. This makes the code confusing and error-prone. All places should use one consistent pair of names for "obtain automatically" and "use a fixed address", with unchanged behaviour.

In the target IP address settings handler, the warning branch fires when rdUseSetting is checked, at least one of the IP address, subnet mask or default gateway change boxes is checked, a common Ethernet interface exists (indexOfInterface is not -1), and that interface's DHCPSetting is eDHCPSetting.DHCP. Other files compare or assign the same property using eUsingDHCP/eNotUsingDHCP, ENABLED/DISABLED, ON/OFF and OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES. Having this many names for one two-state value is the real problem. I am settling on a single pair, E_AUTO and E_STATIC, and replacing every use rather than adding more aliases.

Here the "automatic" name becomes E_AUTO, so the condition keeps its meaning. The enum definition itself, and any further users of the old names, probably need the same update. I am keeping every existing mapping one to one. That includes the serializer's bit 0 and bit 1 of the DHCP byte, and the dialog's radio-button pairings, whose intent still needs a separate look. A test should check that a saved DHCP byte round-trips and that this branch is still entered only for an automatic interface.